When the pin travel option is off, the pin card on the full map should still offer "Go here" if the game's own console cheats are enabled, and hide it when they are not. Admins testing with cheats need to jump to a pin without also turning on travel for everyone.

Today the "Go here" button on the pin card probably depends only on the travel setting, so turning travel off removes it even for someone who has enabled cheats at the game console. I want the card to show the button when travel is off but Terminal.m_cheat is true. Pressing it should move the player to the pin and drop the map back to Minimap.MapMode.Small, the same way it does when travel is on. When cheats are off, the button should not be there at all. Disabling a visible button is not enough. The rule that decides whether the button is offered needs to take the cheat flag into account, and I still need to find where that rule lives.

The test pins down the full sequence. First it turns cheats on, clicks the second pin, presses "Go here", and checks the map mode. After a few half-second frame steps it asserts the player sits at (-150, 0, -60). Then it turns cheats off, reopens the large map, clicks the first pin, and asserts the button is null. The flag is static and global, so the finally block resets it to keep it from leaking into other tests. The job script gets a matching cheats on/off loop so the behaviour can also be checked outside the unit tests.